When the same code and year appear more than once in dcom_Mapovanie_Cispristup, this pass currently writes the full set of matching attachments for every entry, so attachments get duplicated and their ids restart at _1 each time. Each entry should write only its own attachments, and numbering should run on across all attachments of that code and year so that ids stay unique.

Today the loop over dcom_Mapovanie_Cispristup calls VratPriznPril with the entry's Cispristup_Pristup and Cispristup_Rok. Because the lookup is by code and year only, two entries sharing both values get back the same list of DCOMPriznPril. Each entry then walks the whole list with poradie starting from 0, so the same attachments are emitted twice, and Poradie and the id suffix repeat from 1. The existing comment even says so.

I want to keep the full list and keep incrementing poradie for every element in it, but skip any element whose DCOM_Mapovanie_Cispristup is not this very mapping object. Keeping the increment before the skip means the order number reflects the position among all attachments of that code and year, so two entries together get 1, 2, 3 with no overlap. I compare by reference because the attachment carries a pointer to its mapping, and two distinct mappings with equal code and year would likely look equal on their fields. Filtering the list before counting would restart the numbering again, so I don't do that. poradie is still a byte, so overflow past 255 stays as it was. The comments need updating to say that each entry writes only its own attachments and that numbering restarts per code and year. A test should take two mappings with the same code and year, each with its own attachments, and check that every attachment appears exactly once with distinct, consecutive Poradie values.